Several test classes each have their own way of signing a player up. Some tap through the register window, one test types the taps inline, and another helper signs up as a different name. Each waits for a different condition, from "a user exists" to "the first sync reached the server". This makes tests flaky and inconsistent. I want one shared sign-up path for every game test. It should go through the real UI and return only once the player is signed in, synced, and stored on the server.

Today the shared test base starts the game and polls with Until. Opening the register window, typing the name and password, and confirming are all repeated in each class. One class waits only for User != null and then steps half a second. Another waits for currentUser != null. One test adds its own wait for isSynced and a DataCode in the server's store.json. The mine test types the taps inline and relies on a later gem-count wait. Two classes also have their own ServerUser lookup into store.json. Because the waits differ, a test can move on before the first sync has finished.

I'll move the register-window taps, the submit step, the sign-up and the server lookup into the base class, so every suite shares them. The sign-up waits for all of these before returning: currentUser set, isSynced, firstSynced, and the user's DataCode present on the server. This is stricter than any condition a caller used before. The server lookup uses a null-conditional, because the user may not be in the store yet while Until polls. Whether store.json always exists by then still needs a look. The password is fixed as "secret". Tests that need a wrong or missing password can still call the window and submit helpers directly.

The callers change with this. Their private copies go away, the old two-argument calls drop the password, and the suite that signed up through its own helper now uses "mayor". Its rename test must match on "mayor" instead of "player1". Its logout step now goes through the menu's log-out button rather than calling LogOut directly. The existing tests should pin this down: after sign-up, the username is checked and the UDID is checked against the server, and the later sync tests must pass without extra sleeps.